The wall-run and lane-change states of the Ben10 player pick their next state by casting values from a generic transitions enum to int and passing them to ChangeState, or storing them in TransitionOnFinish. Those numbers are probably not the ids the Ben10 state machine registers its states under, so queued lane changes, jumps, rolls, side attacks and falls can land on the wrong state or never fire. Every transition these states make should resolve to the intended Ben10 player state: lane change, jump attack, roll attack, side attack or fall.

Today these states describe their exits in terms of EStateTransitions. When the player asks to change lane mid-action, TransitionOnFinish is set to EStateTransitions.Left or Right. When the state finishes, a switch on TransitionOnFinish decides what to do. Left or Right calls ChangeLane. Jump goes to JumpAttack if JumpAttack is enabled and an enemy is around, and Roll goes to ToRollAttack if RollAttack is enabled and an enemy is in front. ChangeLane itself picks AttackSideLeft or AttackSideRight when MoveAttack is on and an enemy is up or down. Otherwise it picks Left or Right, or Fall in the other branch. Each of these is an int cast of the transitions enum handed straight to ChangeState.

The problem is that ChangeState takes a state id. The Ben10 player's states are probably keyed by Ben10PlayerStateEnum, so an EStateTransitions value only works if its integer happens to line up. I want each call to name the real target state. The mapping is Left and Right to ChangeLaneLeft and ChangeLaneRight, and JumpAttack to UpAttack. ToRollAttack becomes FrontAttack, AttackSideLeft and AttackSideRight become LeftAttack and RightAttack, and Jump, Roll and Fall keep their names. In the one wall state whose roll goes to Attack rather than ToRollAttack, the target becomes AttackEnemy, and I keep that difference. A related check tests Id against ECharacterStates.Kickback, and it has to move to the Ben10 id too, which I take to be WallRunJumpLeft; its Kickback comments remain.

I could keep EStateTransitions and add a lookup from transition to state id. That would leave two id spaces that must be kept in step by hand, which is the kind of drift that caused this. Using the state enum directly in every ChangeState call and every TransitionOnFinish value removes the translation entirely.

TransitionOnFinish is an int that one method writes and another reads. The write and the switch cases must change together, or a queued lane change silently falls through the switch. Any other code that sets TransitionOnFinish on these states, such as the input handling that queues Jump or Roll, has to use the same enum, and that still needs a look. The switch also needs distinct values for ChangeLaneLeft, ChangeLaneRight, Jump and Roll, or it won't compile, so it is a cheap check. The same rewrite applies to every wall and lane-change state class, including the one that collects enemies up or down and adds them to the detector's objects to destroy before going to a side attack.

A test should drive each state to its finish with each queued TransitionOnFinish and assert the resulting state id. A queued left or right lane change should go to ChangeLaneLeft or ChangeLaneRight, or to LeftAttack or RightAttack when MoveAttack is on and an enemy sits on that side. A queued jump should go to UpAttack when JumpAttack is on and an enemy is around. A queued roll should go to FrontAttack, or AttackEnemy in the one state that differs. When no lane move applies, the result should be Fall.